Deep loading a country group (GrupoPaises) does not fill in its lines or countries if those collections are already set on the entity, even when they are empty or out of date. The related collections should always reflect the database after a deep load. Also, on a deep save, group lines that are not linked to a parent group object keep whatever group id they had, so lines added to a group may be saved under no group or the wrong one. Every line saved with a group should belong to that group.

Today the deep load of a country group fetches IdPaisPaisesCollection_From_LineaGrupoPais and LineaGrupoPaisCollection only when CanDeepLoad allows it and the property is still null. An entity that already holds a collection keeps it. If that collection is probably an empty one the entity starts with, or one loaded earlier and since changed in the database, the deep load silently returns stale data. I will drop the null check so that CanDeepLoad alone decides, and the provider call always replaces the collection. The trigger provider has the same guard on LineaTriggerCollection and needs the same fix. The catch is that a deep load now overwrites in-memory edits to these collections that have not been saved. Callers that relied on the old skip need a look.

In the deep save loop over LineaGrupoPaisCollection, each child copies IdGrupoPais only from IdGrupoPaisSource when that is set. A line added straight to the collection without a source object keeps its own IdGrupoPais. That value may be empty, or may not match an id the group gets during this save. I will add a fallback: when there is no source, the child takes entity.IdGrupoPais. A child whose source points elsewhere still follows its source, so explicit links keep priority. The country key still comes from IdPaisSource as before.

Tests should cover two cases. First, a deep load on a group whose line collection is already set (empty or stale) returns the rows from the database. Second, a deep save of a new group with lines that have no IdGrupoPaisSource stores those lines under the group's id.